The payroll managers no longer compile because several type and member references are ambiguous or fail to resolve. In the reimbursement lookups, the filter on reimbursement type depends on one of these references. The build needs to succeed again, and the reimbursement data and option lists must still be filtered by the chosen type.

Both `GetReimbursementDataAsync` and the reimbursement options method build their extra filter key from `SalaryComponents.Property.ReimbursementTypeId.ToString()`. After that they AND it into the request filter and hand the request to the component-type helpers. The `SalaryComponents` name probably resolves badly now. Other managers need explicit aliases for it and for `Ledger`, `JournalEntry` and `Journal`. The `Property` member may not be reachable either. I could add an alias here as well. But the filter really only needs the column name, so I will pass the literal `"reimbursementtypeid"`. That removes the dependency on the enum. It also avoids relying on the enum's PascalCase `ToString` output matching the column.

The rest of the logic stays as it is. The options path still adds the filter only when the text parses as a `long` and the result is not zero. Otherwise it falls through unfiltered. A test should check that both methods return only components of the requested reimbursement type, and that a zero or non-numeric type leaves the options list unfiltered.